Signing in on the login form is split in an awkward way. The password is checked in the OK button handler, while the routine that records the user and logs the login also hides the form and opens the main window. It trusts whoever calls it to have checked the password first. I want a single credential check that says whether sign-in worked and, on success, sets and logs the user. It should not touch any windows, so it can be tested and reused. Auto-login for COMMON must keep working as it does now.

Today OKButton_Click upper-cases the typed name, calls IsValidPassword, shows E00060010 on failure, and otherwise calls SignIn(userName). SignIn sets GsUserName, calls Log_Login, hides the form and brings up frmMain. The auto-login path calls the same SignIn("COMMON") with no password at all. So SignIn does three jobs: it accepts the user, it logs, and it does UI work. Nothing inside it makes sure a password was checked. I plan to turn SignIn into a function that takes the name and password. It upper-cases the name, returns False if IsValidPassword fails, and otherwise sets GsUserName, logs and returns True. The hide-and-show-frmMain part moves into its own private routine, which both the OK handler and auto-login call.

Auto-login cannot go through the new SignIn, because COMMON signs in without a password. That path sets GsUserName and calls Log_Login itself, so it behaves as before. Upper-casing now happens inside SignIn, so lowercase input still validates and is stored upper-case. SignIn is private, so any other callers are probably only in this form, but I'll check. A test should pin down four things. A wrong password returns False and leaves GsUserName unchanged with nothing logged. A correct lowercase name returns True and stores the upper-case name. The UI step runs only after a successful sign-in. The failure path still clears and refocuses the password box.